The platform's namespaces and type names have been renamed from the Ralvatix prefix to Krug. That covers Krug.Tools, Krug.Tools.Binding, Krug.Tools.Scripting, Krug.ObjectModel.ScriptManaging and so on. This script class in the Peltafen namespace still imports and casts to the old Ralvatix names, so it no longer builds against the renamed libraries. The server also looks the loader up by its renamed class and load-method names, so it would not pick this class up. Please bring this script in line with the Krug naming, keeping its behaviour, attribute bindings and GUIDs exactly as they are.

Today this class in the Peltafen namespace is called _RalvatixScriptLoader. It derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its entry point, _RalvatixScriptLoad, sets Module first, because every lookup after that goes through Module.ArgumentEngine. It then casts module.Client to global::Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor. For each of Value through Value8 it casts the argument engine to Ralvatix.Tools.Scripting.Arguments.ArgumentEngineWithBoundValues and calls GetBoundValue with a fixed GUID. Every one of those references points at the Ralvatix namespaces. Those namespaces are gone now that the libraries use Krug, so the file cannot compile.

The cause is a pure rename. I'll treat this file the same way as the sibling scripts: the Dramelio one with the same layout, the Altanex one that spells out fully qualified names, and the code-behind that uses aliases. Each of them is moving from Ralvatix to Krug in the same sweep. The using directives at the top change to Krug.Tools, Krug.Tools.Binding, Krug.Tools.Logging and Krug.Tools.Scripting. The ScriptObjectingTypes alias now points into Krug.Tools.Scripting. The global::-qualified ScriptDescriptor references, both the Client field and the cast in the load method, move to Krug.ObjectModel. All nine ArgumentEngineWithBoundValues casts move to Krug.Tools.Scripting.Arguments.

The class name and the load-method name also have to change, to _KrugScriptLoader and _KrugScriptLoad. These names are more than cosmetic. The comment on the load method says it is placed first in the generated class for compatibility with ScriptManaging. The host probably finds the loader by convention, and that convention now uses the Krug prefix, so I rename them to match the other scripts rather than leave the old names behind. I'm not adding shims or a compatibility alias. A Ralvatix-named type would no longer resolve, and an alias would only hide the fact that the migration is incomplete.

The attribute descriptor comments on Value8 mention Ralvatix.a293ddb4d114496f82f0ac688ecdbfa0, both as a plain comment and in the XML doc summary. I update the prefix there too so the docs stay consistent. The hex identifier after the prefix stays as it is. The GUIDs passed to GetBoundValue must not change at all, because they tie each property to its attribute and altering one would silently rebind a value. The ordering also stays intact: Module is assigned before Client and before any binding. The Russian comments and the #pragma warning disable 219 are untouched.

Other parts of the file, such as the remaining Value regions, the subscription block after the bindings, and _Stop, probably hold more Ralvatix references. I still need to grep the whole file for any leftover Ralvatix token and convert each one. The same check applies across the project, since further files are changing in this sweep.

For testing, the main check is that the script compiles against the Krug assemblies and that the host finds and runs _KrugScriptLoad. After loading, each of Value through Value8 should resolve a non-null BoundValue for its unchanged GUID, and a value-change notification should still reach the callback. A test can also assert that no "Ralvatix" string is left anywhere in the generated source.